Two buffer types each carry their own private copy of the logic that estimates how many bytes one element takes up: GlobalBuffer<T> and BufferedValueList<T>. The copies have already drifted, since only one of them treats reference types as pointer-sized. Memory-usage estimates should come from a single shared rule so that the two buffers report consistent numbers and any future fix lands once.

At present GlobalBuffer<T>'s static constructor calls its own private EstimateElementSize(Type). That method returns IntPtr.Size for reference types, maps enums to their underlying type, and otherwise uses Marshal.SizeOf, falling back to IntPtr.Size on ArgumentException. BufferedValueList<T> has a parameterless copy that skips the reference-type check. That gap is harmless there because T is constrained to struct, but it is the kind of drift that duplication invites. The non-generic GlobalBufferHelper class in this file already holds shared registry state for the buffers, so it is the natural home. Keeping the method inside the generic GlobalBuffer<T> would force callers to name an arbitrary closed type just to reach it.

So I am moving the general Type-taking version into GlobalBufferHelper as internal static. Both ElementSize initialisers will call it with typeof(T). The per-type results should stay the same: reference types, enums, marshalable structs, and structs Marshal.SizeOf rejects all behave as before. A test should pin those four cases, and it should check that both classes report the same ElementSize for a given struct or enum.